If the player's weight changes during a sprint, ending the sprint leaves the wrong top speed. This happens, for example, when the player picks up a load mid-sprint. The forward and sideways speed limits should return exactly to their pre-sprint values so that speed does not drift up or down over time.

Today PlayerMovement adds sprintBonus to maxForwardSpeed and maxSidewaysSpeed when sprinting starts. When sprinting stops, it subtracts whatever sprintBonus is at that moment. The existing comment already admits the two values can differ when weight changes in between, because the bonus probably depends on the weight-based speed reduction. Any mismatch is left permanently in the speed limits. I could recompute the base speeds from scratch when the sprint ends, but that would mean untangling how weight already adjusts them. It is simpler to remember the bonus actually applied, in a new field _appliedSprintBonus, and subtract that same value when the sprint ends. The concealment adjustment stays as it is.

The test in PlayerMovementTests should record maxForwardSpeed before sprinting. It then starts a sprint, sets UnitStat.Weight to 2, and ends the sprint. It should assert that maxForwardSpeed equals the recorded value within 3 decimal places. After that the test presses Sprint again and then crouches, as the existing crouch checks do.